The sliding panel's state is checked under several inconsistent names across the UI screens. UILevelFailed and UILevelComplete compare against `State.OUT`, others against `SlideState.kIn` or `SlidingState.SlidingState_resting`. Every screen should use one shared "panel at rest" state, so button gating behaves identically everywhere.

In UILevelFailed, onPressedButtonRestart, onPressedButtonShop and onPressedButtonHome return early unless `_panel.GetState()` equals `UISlidingPanel.State.OUT`. The comment says this means the panel has fully slid in, so "OUT" is a confusing name for that condition. Other screens express the same intent with different enums. UILevelComplete uses `State.OUT`. UIOptions and UIPopup use `SlideState.kIn`. UIAim and UIAskAFriend use `SlidingState.SlidingState_resting`. With `GetState` moving to a single `SlidingAnimationState`, I switch all three guards here to compare against `SlidingAnimationState.Idle`. I keep the `_panel` null check and the early-return shape unchanged, and leave the pending flags alone.

Every caller of `GetState` has to move together, or the project won't compile. That includes further files not listed here, so I still need to search for them. One thing to verify: `Idle` probably also holds when the panel is at rest off-screen, not only fully in. Buttons on a hidden panel likely can't be pressed, but I should confirm that. A test should check that presses during slide-in or slide-out are ignored and that presses are accepted once the panel is at rest.